The Rectangle overload of Xform that takes a Graphics and two CoordinateSpaces gives wrong sizes whenever the transform includes a translation. The width and height pick up the offset. It should map a rectangle between coordinate spaces the same way the other overloads do, so that ECG rendering lines up.

Right now Xform(Graphics, CoordinateSpace, CoordinateSpace, ref Rectangle) transforms r.Location and a second point built from r.Width and r.Height. It then uses that second transformed point directly as the new Width and Height. A comment admits this differs from the other overloads. TransformPoints applies the full transform, translation included, so a pure offset between page and device space changes the size even though it should only move the rectangle. That is the bug.

I'll transform the far corner, (X+Width, Y+Height), and take the size as that corner minus the transformed location. This matches how the comment says the other overloads behave. I considered zeroing out translation instead, but I can't do that through Graphics.TransformPoints, so the corner-difference approach is simpler. Under a flipping transform the width or height can go negative, and I leave that as is. Integer Points may round at each corner separately. Callers that worked around the old behaviour probably need a look. A test should check that a pure translation keeps Width and Height unchanged, and that a scale multiplies them.